Objects moved along a Bezier path by MoveByBezier skip the first sampled point. The first tween goes toward point 1 instead of point 0, so the object cuts a corner and the motion does not follow the full curve. Every sampled point, starting with the first, should be visited in order.

Both setup paths build the list of path points and split the total time evenly, so perPointMoveTime is alltime divided by the point count. Both then reset itemMoveIndex to 0. The doc comment on itemMoveByParabolaLocal says the index is incremented before use. As a result, the first call moves toward index 1, and the segment toward point 0 never runs. Sampling already starts at t = 1/n, so point 0 is the first real step off the start position. Skipping it drops a whole segment and a share of the timing.

The simplest fix is to start itemMoveIndex at -1 in both initialisation paths, so the pre-increment lands on 0. The other option is to move the increment after use inside the move method. That would touch the termination check and every caller that relies on the current order, so I would rather not. The end-of-path check probably compares against linePathCount and should still stop after the last index, but that needs a look. I also update the doc comment. A test should confirm that the first target is point 0 and that exactly linePathCount segments run.